The client code sits under the `Alsaren.vCloud.Common.Client.Shared` namespace prefix, and that `Shared` segment no longer fits the project layout. Every Training and Teaching view model, along with the files that reference them, should live directly under `Alsaren.vCloud.Common.Client`. Behaviour must stay exactly the same.

This recording-tile view model is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels`. It imports Common.Interfaces, Managers, Managers.Interfaces, Managers.Training and Plugins.Training.Interfaces, all under the `.Shared.` prefix. The other Training and Teaching view models declare and import the same way. The rename drops the `Shared` segment everywhere, so this file changes its namespace and its five using directives to the shorter form. The IUS and Push usings stay untouched. Nothing else in the file changes.

A half-done rename won't compile. The types these usings point to have to move in the same sweep. That includes the enum aliases such as `MessageBoxButtonEnum`, which another file binds by fully qualified name. Any XAML `clr-namespace` mapping, reflection lookup or string-based type name that still spells out `.Shared.` probably needs a look too, because the compiler won't flag those. I'm keeping the folder-like structure (Plugins.Training.ViewModels) and only removing the one segment. I'm not regrouping files, so the move stays mechanical. The checks are a clean build and view models that still resolve and bind at runtime.